In the test list code that maps Arroyo summary labels to their localized names, each label comparison calls ToString() on the already-lowercased string. This happens for "Wire Map", "Length", "Data Rate", "Unexpected Voltage", "Passive PoE" and "Telco". The extra call does nothing: ToLower() already returns a string. It adds clutter, and analyzers flag it. I want these comparisons cleaned up so they are easier to read. Which localized name each label gets must not change, and unknown labels must still get an empty name.

There are two chained ternaries. One maps "Wire Map", "Length" and "Data Rate" to Txt.ARROYO_WIREMAP, ARROYO_LENGTH and ARROYO_DATARATES. The other maps "Unexpected Voltage", "Passive PoE" and "Telco" to ARROYO_UNEXPECTED_VOLTAGE, ARROYO_PASSIVE_POE and ARROYO_TELCO_LABEL. Anything else maps to string.Empty. Each comparison lowercases item.Label, calls ToString() on the result, and compares it with == to a lowercased literal. ToString() on a string returns that same string, so it adds no behaviour. It is just noise repeated six times.

I am only going to remove the redundant ToString() calls. The code suggests a bigger rewrite: string.Equals with StringComparison.OrdinalIgnoreCase, or a dictionary lookup. Either would change how matching behaves. ToLower() uses the current culture, and an ordinal comparison could match differently under some cultures, such as Turkish casing of "I". "Wire Map" and "Passive PoE" contain an 'i' that could be affected, but I would rather keep this a pure cleanup with no behaviour change. The comparisons stay culture-sensitive lowercasing, and the fallback to string.Empty stays as it is.

One edge case is a null item.Label. It throws on ToLower() today and will still throw, so that is unchanged. Nothing else has to change. A test should check that each of the six labels, given in any casing, still maps to its Txt constant, and that an unmatched label still produces an empty test name.